In the injection edit screen, the time table list keeps showing the first record's ZeitTabelle after CurrentINJ is replaced with another record. Switching records updates the plan-type sub-tab but leaves the list bound to the old record, so users see and may edit stale times. The list should always reflect the current record.

Logic_PropertyChanged reacts when CurrentINJ is replaced and is not null. It selects the sub-tab that matches the plan type, then binds the InjektionEditView_TT ListView to CurrentINJ.PlanDescriptor.ZeitTabelle, with RenderZTItem as the item renderer and CurrentINJ as context. That binding is guarded by the _init flag, so it runs only on the first non-null record. Every later replacement skips it, and the list stays tied to the first record's table and context. That is the bug.

I want to rebind on every non-null replacement. Simply dropping the guard could stack bindings on the same ListView, so when a binding already exists I call RemoveBindings on the list first. _init then just records that a binding is present. I should still check that RemoveBindings fully detaches the earlier adapter and any collection-change subscriptions. A null CurrentINJ is still ignored, which leaves the last binding in place. A test should replace CurrentINJ twice and assert that the list shows the second record's ZeitTabelle, that it holds exactly one binding, and that edits to the first record's table no longer reach the list.